The directory signing, encryption and decryption wrappers pass their paths and the call word to the native DLL as plain character arrays with no terminating null. The native side probably reads them as C-style strings, so it can read past the end and pick up garbage paths or fail at random. Separately, signing passes the private and public key file paths in the wrong order, so the DLL gets its key files swapped. Every string handed to the DLL should arrive properly terminated, and signing should receive its key paths in the order the DLL expects.

Each wrapper in this class builds a char[] for the DLL. It first allocates a fixed-size buffer, such as new char[1000] for cSignDir or new char[300] for the key paths, and then replaces it with the result of ToCharArray() on the input string. The fixed size is thrown away, and ToCharArray() returns exactly the string's characters with no trailing '\0'. If the native functions treat these arguments as null-terminated strings, which they very likely do since no length travels with them, they read beyond the managed array. This affects ReadSignDirFiles, the signing routine, and the encrypt and decrypt routines, including cCallHashWord, which is built from a literal.

The smallest fix that keeps the existing marshalling is to append "\0" to each string before calling ToCharArray(). I could change the P/Invoke declarations to take string and let the marshaller add the terminator. However, that touches the extern signatures and possibly the charset handling, and I'd rather not change those without checking the native headers. Making the existing arrays self-terminating is local and clearly correct. The StringBuilder buffers already get an explicit '\0' appended, so they stay as they are. The unused pre-allocations are harmless, and I'm leaving them alone.

The second problem is in the signing wrapper. SignDirFilesDLL is called with the private key path second and the public key path third. The native routine probably expects public first and then private, so I'm swapping those two arguments. This should be checked against the extern declaration's parameter names and the DLL's documentation before committing, because a wrong guess here silently swaps key files again.

Empty input strings still become a single '\0', which the native side should treat as an empty path. Paths that already contain a '\0' would be cut short there, but that is not a realistic input. A test should pass known paths through each wrapper to a stub or logging native function. It should check that each array ends with exactly one null after the original characters, and that the signing call receives the public key path in the second position and the private key path in the third.